Exporting a DataTable to XML breaks when a column name has a space or starts with a digit, such as "Sample Date" or "2nd Depth". Table names already come out as valid element names. Column names should be made XML-safe the same way, so that readers can find each column's element again under its encoded name.

The row loop wraps each row in a node whose name is XmlConvert.EncodeName(tbl.TableName). A comment there even notes that column names further down are passed through unencoded. WriteRecord then calls nodeRow.AppendChildNode(col.ColumnName, val) with the raw column name. A name like "Sample Date" or "2nd Depth" is not a valid XML name, so creating that element probably fails, or the output can't be parsed. The fix that follows from the code is to treat columns exactly like the table. Wrapping the column name in XmlConvert.EncodeName gives a symmetric scheme that can be reversed with DecodeName. Plain names stay unchanged, so existing output for simple columns does not shift.

I also need to correct the comment in the row loop so it says column names are now encoded in WriteRecord. A test should build a table with "Sample Date" (string) and "2nd Depth" (double), export it through WriteTableToXML, and load the result with XmlDocument. It should then check that the values "2020-05-01" and "3.5" sit under the EncodeName forms of those column names.